The CPowerRule error handlers in this file still call the message-box helper through the `CYSUtil.` qualifier. The other CPowerRule partial files are being moved to the plain `YSUtil_MsgBox` form. This file should match, so the class builds against the shared utilities in one consistent way.

Nothing the user sees should change. The error dialogs for exceptions text, recipient SMTP lookup and recipient information should show the same text and the same captions. After each dialog, the functions should return what they return today.

Today the error handlers in `ExceptionsAsText`, `GetRecipientSMTPAddress` and `GetRecipientInformation` call `CYSUtil.YSUtil_MsgBox`. Each passes "Error occurred. Reason: " plus `Err.Description`, `MsgBoxResult.Ok`, and a caption naming the method. The two recipient handlers also show a second box with the `AddressEntryUserType` and `Address` when the entry object is not Nothing. Then they call `Err.Clear()`. The other CPowerRule partial files are dropping the class qualifier and calling `YSUtil_MsgBox` directly. The same goes for `YSUtil_GetAppTitle` in the `GetSetting` call. The helper is probably now reached without qualification, likely through a module or an import such as `ElnetoShared`. If one partial file keeps `CYSUtil.`, the class stops matching the others. It may also fail to compile if that qualifier no longer resolves. I still need to confirm where the unqualified name is defined.

The fix is to change only the call form and leave everything else as it is. Message text, button argument and captions stay the same. The error-path results stay the same too. `ExceptionsAsText` still returns the empty string it started with. `GetRecipientSMTPAddress` still falls out with Nothing, which its callers add to `m_contactsList`. The ByRef outputs of `GetRecipientInformation` keep whatever was set before the error. I could add a local wrapper inside CPowerRule instead, but that would mean a second path to the same dialog. Matching the form the sibling files now use keeps one convention.

The main risk is name resolution. An unqualified `YSUtil_MsgBox` must resolve to exactly one helper. I have to check that CPowerRule and its base or interface have no member of that name that would take precedence. If two imported modules expose the name, the call becomes ambiguous. I also need to check whether any other file in the project still uses `CYSUtil.`, since it should be converted the same way.

For testing, the project has to build cleanly after the change. Beyond that, I would force each handler to fail, for example with a recipient whose address entry throws. A test should confirm that the dialogs appear with the same captions and text as before. It should also confirm that `ExceptionsAsText` still yields an empty string on error and `GetRecipientSMTPAddress` still yields Nothing.